When a figure does an action, such as a plain action, a slap, a kiss, an air kiss, eating, clapping, rock-paper-scissors, a fart or a charged fart, or a sneeze to the side, no visual effect goes with it. Today the effect manager only knows the movement smoke and the instrument effects. Each of these actions should show a short effect drawn from its own sprite. The effect should sit where the action happens, face the way the figure faces, and play a few frames. Other players in the room should see the same effect, so the actions read clearly to everyone.

Right now the effect manager gives out ids through Init by calling Order in a fixed sequence: move smoke, then the instrument effects (temple block, taiko hit, taiko sound wave). The dispatcher then matches a Kind against each id to choose a setup routine. Move_Smoke is the model for a sprite effect. It sets the sprite step, step_Max and time, refreshes the sprite, sizes it, and puts it at the front effect depth. The player's new shared state code already calls mag.effect._id.action and passes ply.phy.direction into _Set and into the multiplayer passage. So the manager needs ids for these action effects, and it needs a routine that honours direction.

All ten action effects behave the same way: the same size, the same frame count and the same frame time. Only the sprite differs. Writing ten near-copies of Move_Smoke would be noise. I'll give each effect its own id field so callers can name it, for example _id.slap or _id.fart.charge. I'll register them with Order in a contiguous run, from action through sneeze.side. In the dispatcher, a single Inside_Equal(Kind, _id.action, _id.sneeze.side) branch can then index a sprite-name array with Kind - _id.action. That indexing only holds if two orders match exactly: the order of the Order calls and the order of the names in sprite_Names. Adding a new action effect means extending both in step. Fart and sneeze are nested classes so they mirror the state naming (fart standard and charge, sneeze side). Order still gives them consecutive ids as long as they sit inside the run.

The shared routine, Action, sets the offset and pivot position and the pivot direction, so the sprite turns with the figure. It uses the point atlas because these are pixel sprites. It sets the name, steps from 1 up to _action.step_Max (3) at _action.time (0.1 s), sizes to 16, and uses the same front depth as the smoke. I'm leaving the move smoke as it is. I'm also leaving its depth call exactly where it was and repeating it in the new routine.

An edge case is range. The Inside_Equal branch must come after the specific instrument checks, and the id run must not overlap the earlier ids. Because Order keeps counting from the same i, it won't. Whether Inside_Equal includes both ends needs confirming against its definition. The name suggests it does, which is what sneeze.side at the upper end requires. I also need to check that sprites with these exact names exist in the point atlas. The multiplayer side probably replays effects by id, so the ids must match on every client. That holds as long as every client runs the same Init.

For tests, I want to check that each of the ten ids, dispatched through the manager, loads the expected sprite name. The first and last ids matter most, to catch an off-by-one. I also want to check that the effect flips with direction, steps through three frames at 0.1 s, and that move smoke and the instrument effects still get their own behaviour.